After opening a claim's details over the claims list, closing them, and opening them again, Android's Back misbehaves: it does not simply close the details, and later Back presses skip or repeat pages. Back should close the details, then walk the history Claims, Accumulators, Dashboard.

Today the back handler acts whenever App.BackNavigationList holds more than one entry and the main page is MasterDetPage.MDPage. It then treats App._currentPage as the page being left and opens the entry at Count - 2. Two things go wrong with a modal page over the shell. First, the handler still walks the shell's history while the modal is up, when the platform should just close the modal. Second, a modal page that is opened and closed probably sets App._currentPage too, so it no longer names the shell page the history ends with. The wrong page is then dropped.

I skip the handler while Navigation.ModalStack is not empty. I take the page being left from the last entry of BackNavigationList, because that list is what the Count - 2 lookup relies on anyway. A test should open Accumulators, then Claims, then a claim. It should close the claim with its Back button, open it again, then press Back three times and expect ClaimsPage, AccumulatorsPage and DashboardPage in that order.